When a model is set to be built on a raft, the slicer never learns this. Its parameter file only carries the message file, the model type and the layer thickness. The slicer should be told whether a raft is used, so the slices it produces match the build.

CreateSliceParamsFile writes the .crg parameter file as "key value" lines, and numbers use an invariant '.' decimal point. Among those lines it writes the message file name, the model type and the layer thickness, which comes from the profile when one is given and from the model otherwise. The model's CreateRaft setting never reaches the slicer, so the slicer cannot account for a raft. I'll add a "raft" line written as 1 or 0 from CreateRaft, following the same key-value format. A plain boolean ToString would give "True" or "False", and a numeric flag is easier for the slicer to parse. The value doesn't depend on culture, so no formatting concerns arise.

I'll also update the method's doc comment to describe the new key. Someone still needs to check that the slicer reads "raft" and tolerates an unknown key. A test should create the file with CreateRaft true and with it false, and check for "raft 1" and "raft 0" respectively. It should also confirm the existing lines are unchanged.